The code that builds the DefKontMPK data-source filters is cluttered with casts that do nothing. Wherever the inventory number (NrInw) from the parent tableAMNKaSTra record is passed to PrepareNrInw for the NrInwMin/NrInwMax bounds, it is wrapped in a `(string)` cast. The same pattern appears in sibling report modules. This noise makes the generated-style query setup harder to read and review. I want these calls cleaned up so the argument is passed as it is, with the filter behaviour left exactly the same.

Right now this class sets up the DefKontMPK lookups in four places. Three of them reinitialise DataSource11tableDefKontMPK through tableDefKontMPKLink11. The fourth builds DataSourcetableDefKontMPK through AddOption and then calls InitSource. Each place adds paired Min/Max bounds for Rok, Mies, KRST, NrInw and, for the Link11 source, NrKol. The NrInw bounds pass `(string)parent.tableAMNKaSTra.NrInw` into PrepareNrInw. The other bounds pass decimal-cast values into their own Prepare methods.

The `(string)` cast looks redundant. The value is already the inventory-number field of the parent record, and PrepareNrInw takes a string-shaped argument. The sibling modules use the same call shape with `NrInw.S_Indeks` and `PAR_NrInw.S_Indeks`, and they are getting the same cleanup. One module is also dropping `(object)` wrappers around Prepare results passed to AddQuery. This is a readability change, so the only real risk is changing which overload the compiler picks.

That risk decides how far I go. If `tableAMNKaSTra.NrInw` were typed as object or as a field wrapper with an implicit conversion, removing the cast could send the call to a different PrepareNrInw overload, or fail to compile. I still need to confirm the declared type of NrInw on tableAMNKaSTra. I also need to check the overloads of PrepareNrInw on both tableDefKontMPK and tableDefKontMPKLink11, so that the resolved method stays the same. My working assumption is that NrInw is already a string, which would make the cast a no-op. A null value would then flow through exactly as before, because casting a null string to string changes nothing.

I am deliberately leaving the `(decimal)` casts alone, on Miesiac, KRST, Rok and `NrKol.Numer`. Those probably convert from a different numeric or wrapper type, so they are real conversions and not noise. Stripping them in the same pass would turn a safe textual cleanup into a possible behaviour change. The filter keys ("NrInwMin", "NrInwMax"), the choice between AddQuery and AddOption, and the ReinitSource/InitSource calls all stay as they are. Only the argument expression changes.

Within this class, all four NrInw call sites need the same edit so the file stays consistent. There are three in the Link11 reinit paths and one in the AddOption path. Each site has a Min and a Max line, so eight calls in total. Leaving one behind would invite someone to wonder whether the cast mattered there. The other modules that build NrInw filters the same way are being handled alongside. Any remaining `(string)…NrInw` casts elsewhere in the project probably deserve the same look, but only after checking their field types individually.

A test should pin down that the prepared NrInwMin and NrInwMax values are identical to what they were before. That covers both the AddQuery path on DataSource11tableDefKontMPK and the AddOption path on DataSourcetableDefKontMPK. It should include an ordinary inventory number, an empty string and, if the field can hold it, a null. After ReinitSource, the rows returned for a given tableAMNKaSTra record should match the earlier result set. At minimum, the project must build without new warnings or ambiguity errors on PrepareNrInw.